The lobby tests in this file still reach into the harness the long way. When they check the packets the fake server has received, they cast run.Server.Packets and decode the header fields by hand. To get BottomController they look up LobbyScene and invoke GetController through reflection. Sibling test files already use the ProgramRun helpers for this. This file should be brought into line with them so the tests read as plainly as the others and stay easy to keep in step. The behaviour the tests check must not change.

Two places in this test are noisier than they need to be. The first is the wait after pressing the lobby tab. It casts run.Server.Packets to an enumerable of byte arrays, filters by reading ushorts at offsets 2 and 4 for 20490/45059, skips the count seen earlier, and looks for p[10] == 3. The second is the land button. The test finds LobbyScene, builds GetController generically for BottomController, reads _btnLand from its viewBase, and later reuses that same lobby object to read _GoldViewManager.

The same file already calls run.Packets(20490, 45059) a few lines further on, and run.Controller("BottomController") is used in sibling test classes. I'll use both helpers here. The packet wait becomes run.Packets(20490, 45059).Skip(asked).Any(p => p[10] == 3). Skip(asked) still depends on the helper keeping server order and applying the same type/subtype filter as the hand-written Where. The later LastOrDefault check already relies on that ordering, so I'm comfortable with it.

Once the controller lookup goes through the helper, the local lobby variable is only needed for the gold view manager. I'll drop it and call run.Find("LobbyScene") at that point. The scene object is the same one in both spots, so this makes no difference. The sibling files get the same cleanup: JobsA and JobsC switch to the packet helper, JobsD to the controller helper, and JobsF replaces its StringPack reflection with run.Text. No new assertions are needed. The existing checks still pin down the lobby-tab request with byte 3, the two rows ordered by stake, the stake label, and the GOLD view state with the final packet's byte 24. They should pass unchanged.